Hiding the large banner is being dropped from ad providers, so the controller must stop depending on it. Showing an ad should also go straight to the provider, which answers through the callback, instead of the controller checking readiness first. Otherwise the ads layer fails to compile.

Right now `ShowAd` asks `provider.IsReady(type)` and calls `onFinish(false)` at once when no ad is ready. Only otherwise does it call `provider.Show`. `TryToShowLargeBanner` shows the banner on true and calls `provider.HideLargeBanner()` on false. The abstract `HideLargeBanner` is leaving `AdsProvider`, so that false branch can no longer compile. The true branch still calls `ShowLargeBanner`. Passing false becomes a no-op, so a banner that is already showing stays up. I also drop the summary comment that promised hiding. Callers that pass false to take the banner down probably need a look.

For `ShowAd`, I let the provider handle readiness and report through `onFinish`. That keeps one path for the result. The risk is that a provider whose `Show` does nothing when unready never calls `onFinish`, and the caller waits forever. Each concrete provider's `Show` still needs checking so it calls `onFinish(false)` in that case. A test should cover an unready provider's `Show` still delivering false, and check that `TryToShowLargeBanner(false)` touches nothing on the provider.